Condo rooms used as a home and worth more than 50,000,000 do not end up with the right tax. The reduction is recorded on the room's notice, but the notice and the owner's appraisal do not show tax on only the part above 50,000,000. This affects both the automatic PDS8 run (/adhoc/autoPDS8) and relinking an owner's notices through UPA. Tax should be charged only on the value above 50,000,000, and the owner's appraisal total should include it. Otherwise these owners get wrong notices and totals.

In the PDS4 price pass, a home row gets a reduce value and net_asset_price is set to asset_price minus reduce. The code comment says total_tax is not recomputed there, so an unshared row keeps whatever tax it already had stored, unless a later check zeroes it. The Room test helper is probably seeding that stored amount through its last argument, which is 0 in these cases. A 60,000,000 home therefore shows the 50,000,000 reduction but keeps its old tax, and the PA total that sums the notices inherits the wrong number. The fix is to compute total_tax from net_asset_price and tax_rate, with the rate read as a percentage, right after the reduction is applied. Patching the sum on the appraisal side instead would leave the notice itself wrong.

The UPA path needs a second look. The type-3 pass reads every link of the appraisal whatever its asset type. It then decides whether a land record is new by checking whether any existing link carries its id. On a new database, a land row and a room row can share an id, so a type-4 link can hide a land record. The same problem runs the other way for the type-4 pass. I'll make each pass read only links of its own asset_type.

I want tests for this in the existing condo tests. In AutoPds8AssessesEachCondoOwner I add owner 8803 with a 60,000,000 room whose tax starts at 0. The test checks that the PA has pa_tax and net_tax of 3000. It also checks that the notice has reduce 50,000,000 and total_tax 3000. In UpaRelinksTheOwnersNoticesAndSumsTheirTax I give owner 8802 a second room, a home, next to the one whose id collides with the land row. The links must then be (pds, 3), (home, 4) and (pds, 4). pa_tax becomes 3720, the old 720 plus 3000. The home's reduce stays 50,000,000, and the earlier total_area check is kept.

Two details in the tests. There are now two type-4 links, so the ordering needs ThenBy on pds_id to stay deterministic. Tax comes from double arithmetic on a percentage, so I compare values rounded to two places rather than exact doubles. Other tests change with this too: the assessment tests add a shared-building part and a home to the data.